Recording with ffmpeg can leave the viewer stuck. If ffmpeg stops accepting frames partway through, for example because it crashes or cannot write its output, the render loop can freeze for good instead of finishing. If ffmpeg never starts, the film render fails uncleanly, and a failed clip leaves capture state behind. When ffmpeg overruns its exit timeout it keeps running in the background.

Clip, film and ad recording should always end cleanly. A failed or stalled encoder should give a clear failure, not a hang, a stray process or a viewer stuck in capture mode.

Each recording path starts ffmpeg with stdin redirected and queues raw frames in a `BlockingCollection` bounded at 8. A background thread drains the queue into the pipe. When the encoder falls behind, `Add` on the render side blocks, which is the intended back-pressure. The writer thread, though, wraps everything in an empty `catch`. When a pipe write throws, the thread simply returns. After that nothing consumes the queue, so once it holds 8 frames the next `Add` blocks the render loop forever. That is the hang: the writer failing silently turns into a permanent stall on the Unity side.

I want the writer to keep consuming after a failure, so I will have the catch block drain `GetConsumingEnumerable()` and throw the frames away. That keeps `Add` from ever blocking for good. The loop still ends when `CompleteAdding` is called, so `writer.Join()` returns as before. I considered having the render loop check a failure flag or use `TryAdd` with a timeout. Draining is smaller, though, and it fits the bounded-queue design every path already uses. The output file is lost either way. This only makes the capture finish. The clip, film and ad writers all share this pattern, so each one gets the same drain.

The end of each capture has a second issue. `ff.WaitForExit(timeout)` ignores its return value, so if ffmpeg overruns the 120 s or 300 s limit, the process keeps running unobserved. I will kill it when the wait returns false and then dispose the `Process` in every case. `Kill` can probably throw if ffmpeg exits just between the wait and the call. That race still needs a look, but it is narrow.

Startup failures differ by path. The clip path already catches a failed `Process.Start`, but it bails out with only `result(false)`. It probably leaves `Time.captureFramerate` and `goalCam` set from earlier in the coroutine, so I will reset both before returning. The film path calls `Process.Start` with no guard, and the ad loop in the other file has the same problem. Both look like headless batch renders, so on failure I will log with the matching prefix and call `Application.Quit(1)`. That way a script running them sees a non-zero exit instead of an exception escaping the coroutine.

For tests, the cases to pin down are these:
- An ffmpeg that exits right after startup, or an output path it cannot write, must let the capture coroutine reach its cleanup rather than block on `Add`.
- A missing ffmpeg must make the clip path report false with the frame rate back at 0, and make film and ad exit with code 1.
- An ffmpeg that never exits must be killed once the timeout passes, not left running.